Adding a child scene from inside another scene's update throws, because the subscene list changes while it is being walked. The `enable` argument to adding a child is also ignored, so a child can't start disabled. Both make building scenes at runtime unreliable.

Right now InternalUpdate walks `this.subscenes` directly with foreach. A child whose Update calls the add-child method mutates that same list, and the enumerator throws. Iterating over a snapshot via ToArray is the simplest fix and matches what the other update loops in the project are moving to. A scene added mid-frame is then first updated on the next pass through this parent. In the add-child method, `enable` is never read, and a comment says so. I'll set `childscene.isEnable = enable` only when the child is still Uninitialized, so re-adding an existing scene does not reset it.

Once isEnable can be driven this way, UpdateState must not pull a scene out of Exiting or anything after it back to Enable. So it returns early when `state >= SceneState.Exiting`. That relies on the enum order, which still needs a check. Tests should cover three things: adding a child during a child's update does not throw, a child added with enable false starts disabled, and an exiting scene stays exiting after it is enabled again.